The Fiscat device's protocol numbers are written out as bare literals in several places. These are the default port 8002, the 1024-byte limit on custom log messages and the 128-byte limit on product names. Because they are repeated across the driver, the settings loader and the user-facing error text, they can drift apart. I want each value to have one authoritative, named definition that every use shares.

Today the default port parameter of the FiscatDriver constructor is 8002. The custom log write cuts its message with FiscatProtocol.TruncateUtf8(message, 1024). The product-name normalisation cuts the name to 128 bytes and replaces it only when the cut actually shortened it. The error text for a non-fiscal responder prints Number(8002), and the settings store falls back to 8002 when the port is missing. None of these places refer to each other. If one is edited, the driver could connect to one port while the message tells the user to check a different one. I'm keeping the numbers themselves, so behaviour stays identical. The work is to name them and point every use at the names.

The wire-level facts belong next to TruncateUtf8 in FiscatProtocol as DefaultPort, CustomLogMaxBytes and ProductNameMaxBytes. FiscalTexts should use FiscatProtocol.DefaultPort. The settings store uses FiscalDeviceProfile.DefaultPort, which should probably resolve to the same protocol constant, and I still need to confirm that. The store's range check on the port and its comment stay unchanged. Tests should pin that the constructor default, the settings fallback and the message text all produce 8002. They should also check that truncation still stops at 1024 and 128 bytes without splitting a multi-byte UTF-8 character.